Several in-flight behaviours break around pausing and resetting. Pausing an airplane that has no speed effect assigned fails. After a reset the water explosion can stay visible, so tests have to hide it by hand. The smoke trail powerup may not emit again after a pause and resume, or after being toggled while paused. All of these should just work, and the tests should show it.

The smoke powerup test sets up its prefab with a workaround: it finds `_waterExploder` and deactivates it by hand. Airplane's reset path turns on `_visual` and turns off `_groundExploder`, but never touches the water exploder. I am fixing that in Airplane by also deactivating `_waterExploder` when it is present, so the workaround can go and the test checks the real reset. Airplane's pause also calls `_speedEffect.gameObject.SetActive(false)` with no null check. I am guarding that, and the control-scheme test will fly a prefab whose `_speedEffect` is set to null so a pause on such a plane is exercised. I am also moving `_powerUp.OnAirplaneStateChange` out of the `EventStateChanged != null` block, so a powerup learns of state changes even when nobody has subscribed.

For the smoke itself, the test already checks that `Toggle` turns the object off and on. I am extending it over the pause cycle. First, pause, run 0.2 seconds, resume, run 0.6 seconds, and the smoke must be active and emitting. Second, pause, run 0.6 seconds, then toggle twice while still paused. The first toggle must deactivate the object. The second must leave it active and emitting. That pins down that pausing does not leave emission stopped once the trail comes back. The emitting check needs a look to confirm it reads the particle system's real state and not just the object's.